Under Mono, fetching the library catalogue address and requesting a track file can hang when they are called from a window's UI thread. Login was already fixed for this, but the other two service calls still block forever waiting for a reply that is never delivered. All three calls should complete normally from a UI thread, so the application doesn't freeze.

Right now LoginUser is the only service call that runs on a pool thread. It goes through Task.Run and blocks on GetAwaiter().GetResult(), and a comment there says why: under Mono the call posts its reply to the caller's SynchronizationContext, and a window's thread waiting on the call never pumps that context. GetCatalogURL in Get_LibraryURL and GetTrackFile are still called directly on the caller's thread, so they probably deadlock the same way when a form calls them. The cause doesn't depend on which call it is, so copying the Task.Run line into each place would spread the workaround around.

I'll add one small private static generic helper that runs the call on a pool thread and waits for it. The Mono explanation moves from the inline comment into the helper's summary, and all three calls go through the helper. Using GetAwaiter().GetResult() means service faults are thrown unwrapped rather than as AggregateException. The existing finally blocks that close the clients still run after the call, and the catch-and-format error handling sees the same exceptions as before. A test should call each method from a thread that has a SynchronizationContext which never pumps, and check that it returns instead of hanging.